The HostApp-driven test suites name their tests and header comments with scenario codes like H9, H10, H7, S1–S3, O1–O13, which point into some list of scenarios outside the test code. The codes tell a reader nothing, and some are already inconsistent. For example, a call test in the call suite carries H7 even though the header names only H9 and H10. I want the codes gone from test names and header comments, so that each test is identified by its descriptive name alone and nothing has to be kept in sync with an external numbering.

In the call tests, the class comment begins "H9 and H10 from HostApp", and three [Fact] methods are prefixed H9_, H7_ and H10_. That H7_ call test does not fit the header at all. Its prefix is shared with the headset friend-panel tests in another class. The rest of each method name already says what the test covers, for instance that a headset call rings, is answered, timed, switched and hung up, and that a second call times from zero. So the prefix adds nothing, and it can drift out of date as tests move between classes.

I'll remove the prefix and the leading underscore from each method name. I'll also cut the comment opening to "From HostApp:" and leave the rest of its sentence as it is. I considered renumbering the codes so they agree with each other, but that keeps a cross-reference nobody checks, so dropping them is cleaner. The same cleanup applies across the sibling suites that use these codes: friend panel, startup, avatar, onboarding, and probably others I still need to grep for. That includes compound prefixes like O11_O12_.

The risk is collisions. Once the prefixes are gone, two methods in one class could end up with the same name. The H7_ methods are spread over two classes, two of them in the friend-panel class, and their remaining names differ anyway. I should still check each class for clashes after renaming, and search for anything that filters tests by these codes, such as CI filters or scripts, which would probably break. The test bodies don't change, so no new assertions are needed. The existing tests should all be discovered and pass under their new names.